The transfer interface exposes its single operation as `PushConfiguration`, a name that says nothing about moving a file or folder to the remote side. Throughout the data-transfer code, names should say what things do, so the code is readable and easy to maintain.

The interface method `PushConfiguration` takes a `DataTransferItemViewModel`, a status-change callback, a completion callback, a bandwidth cap in kbps and a cancellation token, and returns a `Task` of the same item. It transfers an item, and it is asynchronous. Nothing about it concerns configuration. Its name, like `CalcConfiguration` on the folder-id map and `ReadDecorator`/`ConcatDecorator` on `PathExtensions`, hides intent. I am renaming it to `TransferAsync`, which follows the usual convention for Task-returning methods. The signature stays exactly as it is, so behaviour cannot change.

Renaming the method in the interface means updating every implementation and every call site in the same change. The implementing class needs it, and so does the view model, which calls the method and blocks on `.Result`. I leave that blocking call alone because this is a naming pass only. I also rename the path helpers and the folder-map method and fields to match, and check for any mocks or tests that name the old method. The existing transfer tests should still build and pass without changes, apart from the method name.